Deleting a user through the API fails whenever that user still has refresh token rows in the database. Deleting a signed-in user should succeed and take that user's tokens with it, so that no orphaned or blocking rows are left behind.

The model configuration maps the relationship from the refresh token entity to FenmebexUser on userId with DeleteBehavior.ClientSetNull. The existing comment already spells out the problem. EF only nulls userId on tokens the context is tracking, and the FK_RefreshToken_User constraint itself does not cascade. A user who has signed in has token rows that the delete request never loaded, so removing the user breaks that constraint and the delete fails. I could make the controller load and remove the tokens first. But then every delete path has to remember to do it, and a token row written at the same moment could still slip past. Switching to DeleteBehavior.Cascade moves the cleanup into the database, so it covers untracked rows as well.

The schema has to match, because the real constraint needs ON DELETE CASCADE. That probably means a migration or a change to the schema script, and I still need to check which one. The stale comment should be replaced with a short one. A test should sign a user in, delete that user by id, and check that the delete succeeds and the tokens are gone. It should also check that deleting an unknown id such as 999999 is refused.